Each main-menu screen (gallery, shop, lottery, battle team, world map, friends, mail) repeats the same IUIElem boilerplate: an empty PlayAnimation and a Hide that deactivates the GameObject. I want that shared once, so new screens stay consistent and stop copying the same code.

Today GUIGallery implements IUIElem directly on MonoBehaviour. It writes its own Show, GetCommandTypes and Command. It also has two methods copied word for word into GUIShop, GUILottery, GUIBattleTeam, GUIGlobalMap, GUIFriends and GUISendMail: a PlayAnimation that just does yield break, and a Hide that calls gameObject.SetActive(false). The trouble is duplication. If one screen ever needs a change to how hiding works, there are seven near-identical copies that can drift apart.

I'll add an abstract base, UIElemScreen, next to IUIBackButton. It is a MonoBehaviour that implements IUIElem, with PlayAnimation and Hide as virtual defaults and Show, GetCommandTypes and Command as abstract. Each screen then inherits from it and marks those three members override. I'm choosing a base class over extension methods or a helper because Unity components need a MonoBehaviour ancestor anyway, and virtual members still let one screen animate or hide differently later.

GUILottery keeps IUIDynamicElem alongside the base. The remaining `using` lines for IEnumerator probably still need a look. Behaviour should not change: a check that Hide still deactivates the GameObject is enough.